When I copy formatting from a FlowDocument, styles land on the wrong characters. Each Run's font family and style are applied a paragraph break too far to the right. Formatting offsets should line up exactly with the text GetText produces, so that styles cover the right characters.

The walker moves through the document one context position at a time and reports an element when the position ahead is an ElementStart. So a Paragraph is reported before its Runs. The offset pass adds Environment.NewLine for each Paragraph and the text length for each Run. Because the newline is counted before the paragraph's own text, every Run is pushed forward by a newline. The comment's own example says it: "ab" ends up at 2..3. GetText puts the newline after the paragraph's text, so "ab" is really at 0..1. I'll switch the check to ElementEnd. Then Runs come first and their Paragraph after, and "ab", paragraph, "c", paragraph gives "ab" at 0..1 and "c" at 4.

I could subtract a newline inside the offset loop instead, but that fights the order rather than fixing it. At an element end, position.Parent is probably the element itself, which suits the Run and Paragraph checks, though I still need to confirm the Run branch still reads the right object. Both comments need updating. A test should build two paragraphs with styled runs and check that each style's range matches its substring in GetText, including the run after the second break. Whether GetText adds a newline after the last paragraph also still needs a look.